When a message contains a tag with no text inside it, that tag is silently left out of ImgAndCodeList. The list then holds fewer entries than there are tags, and its order no longer lines up with the tags in the message. Every tag should get an entry, even an empty one. An empty entry must still never count as matching text when the message is made clickable.

Today each tag-parsing method works the same way: it pulls the inner text into `my`, replaces the tag in `content` with it, and appends `my` to ImgAndCodeList only when `my.Length > 0`. That includes the link method, whose entries with a dot are later opened as web addresses. So an empty tag leaves no trace, and entries after it shift by one. Anything that relies on one entry per tag, in tag order, is probably thrown off by that. I still need to check every reader of ImgAndCodeList to confirm which ones depend on this. I want all four methods to append unconditionally.

The filter cannot simply go away, though, because ReplaceExpression depends on it. It walks ImgAndCodeList, tests `string_list.Contains(item)`, takes the first hit and breaks, then hands the entry to Regex.Split. An empty string is contained in every string. An empty entry would therefore win the match every time, end the loop early and split on an empty pattern. So the length check moves out of the collection step and into that matching condition. Empty entries are then kept in the list but never matched.

A test should pin down two things. First, a message with an empty tag followed by a non-empty one produces both entries, in order. Second, the non-empty text is still found and made clickable by ReplaceExpression, and is not preempted by the empty entry.